The cash shop remembers the last discount it displayed so that a purchase finishing after the offer has ended is still priced. That remembered state is being withdrawn, so the shop tests need to stop asserting that behaviour.

The shop's purchase handler currently uses the active discount from `GetCurrentDiscount()`. If there is none, it falls back to `shownDiscount`, which `UpdateItems` stores whenever a discount is active. The test `APurchaseCompletedAfterTheOnlyOfferEndedCreditsTheAmountShown` exercises exactly that fallback. It keeps only `discounts[1]` and opens the shop. It checks that the first button reads "1500", then sets `LevelDiscount[Timer]` to 3601 seconds in the past. It completes a paid click and expects cash of 2500 and the "Menu" screen.

With the fallback gone, that test describes behaviour the screen no longer has, so I am deleting it rather than rewriting its expectations. I am not going to claim a different credited amount. One thing needs a separate look: when no discount is active at purchase time, `GetCurrentDiscount()` probably returns null, and the handler then dereferences it directly. The neighbouring test `TheShopOpensWithMoreButtonsThanPacksAndAfterItsObjectWasDisabled` stays as it is.